The file reader and sound tests each spend a separate test, with its own Framework scene setup, on one small check: aligned columns and missing sound files. Fold these checks into the neighbouring tests so the suite stays lean while keeping the same coverage.

Right now `AlignedColumnsReadWithoutTheirLeadingSpaces` is its own fact. It calls `Play.Scene("Framework")` and builds a fresh `bsFileReader`, only to check that "MapName   cave" and "MapWidth  12" come back as "cave" and "12". The test just before it already has a `reader` and a scene. So I can move the `LoadList` of the aligned resource and its two `ReadListString` assertions to the end of that test and mark them with a short comment. Setting up the scene again for each tiny fact probably costs more than the check itself.

One side effect matters. The aligned load now runs on a reader that already failed `LoadList("bsTests/none")`. The test therefore also pins that a failed load does not stop a later load on the same reader from succeeding. The sound tests get the same treatment. The missing-file `LoadSound` calls move into the load test before the `SoundCount` check, so that `Assert.Equal(2, …)` also shows that failed loads add nothing.